When a demo scenario drives a glucose entry through the screens, pressing Done on the summary screen just returns to the main page. The result never goes back to the running scenario harness, so the harness stalls and later scenarios never run. A scenario's entry should report its reading and dose to the harness, which then moves on to the next scenario.

Right now OnDonePressed cancels the E4 timeout, sets the leave reason to Done, calls FinishEntry, and then always calls RestoreMasterDetailPageToMainPage. For a CD scenario, the harness's GUI path only swaps the main page, and its own comment says nothing in that class posts a result or calls Next. So a scenario-driven entry ends in a dead end. The summary screen is the natural place to hand the result back, because it is where the entry knows it is finished and has the final values.

When glucoseEntryModel.IsDemoScenario is set, I build a PheDTO from the model: the entry time, glucose, event type as an int, carbs and recommended dose. I pass it with Scenario1up to TestHarness.PostBackResult and let the harness restore the main page and call Next, so I do not restore it here as well. The call is fire-and-forget, so isNavigating resets at once. Normal entries keep the old restore path. I also update the harness comment to match. A test should run a CD lunch scenario through the GUI and check that it posts back and moves on to the next scenario.